Button icons across the forms point to inconsistent members of the icon set. Some names are English, some Spanish, and some differ only in capitalisation, such as edit, Edit, Editar and Modificar. Close and edit buttons should use the same names as every other form, so the icons look uniform and the designers bind to entries the icon set actually offers.

Right now this form's close button uses tormerix.SamIcon.exit and its modify button uses tormerix.SamIcon.edit. Sibling forms use Edit, Editar, Modificar, close, Close, Cerrar and the like for the same buttons. The icon set now names its entries differently. Edit-type buttons elsewhere are moving to pencil, so cmd_modificar here takes pencil. For cmd_close I pick salir rather than the cerrar used on the other close buttons, since this button exited with exit before and salir keeps that meaning. Whether a separate salir image should exist or this should also become cerrar still needs a look. I only swap the enum value and leave location, shortcut and DialogResult as they are.

Other designers need the same sweep. Delete and cancel buttons go to cancel, audit buttons to clipboard, search buttons to search, and one icon-size value becomes Icon24. The key check is that every designer compiles against the SamIcon members that exist, and that each form opens in the designer and at runtime with its icons rendered.